The vaccination-by-date query for a facility returns subjects from vaccination plans (kht) that are inactive or deleted. It should return only subjects whose plan is still active, so that lists of people due on a given day stop showing stale or cancelled plans.

The query joins the plan header (kht) to its plan details (khct), the subject (dt2) and the district and province tables. It filters by CO_SO_ID, by the plan start date or the planned vaccination date matching the given day, and by dt2.IS_ACTIVE = 0 and khct.IS_ACTIVE = 0. In this schema, IS_ACTIVE = 0 appears to mean "live". The plan header's own IS_ACTIVE is never checked. So when a plan is deactivated but its details still carry the live value, those rows still match. This is probably the case when a plan header is soft-deleted without cascading to its details.

The fix is to add kht.IS_ACTIVE = 0 to the WHERE clause next to the existing dt2 check. I put it in WHERE rather than in a join condition because kht is the driving table here, and filtering it directly is clearest. A test should create an inactive plan with live details and a live subject dated on the target day. The query should leave that plan out but still return a fully active plan. Other queries in this class that join kht may need the same check.